Several data-store flows fail quietly or crash. When a clan loses its last province, its retainers' battle state is left behind, because the cleanup targets the local player instead of the retainer. An attack fails to open when the defenders already have more CPUs in the battle than the cap. Breaking an alliance can hang or hide server errors, and strategy and level-up saves drop failures. The singleton fallback is also invalid. Every operation should always call back, and any server refusal should reach the caller and show its message, so the game stays consistent.

I start with getInstance. When no scene object carries a GvGDataStore, the fallback does `new GvGDataStore()`. That is not a valid way to create a MonoBehaviour, and the result cannot run coroutines. The fallback should create a GameObject and add the component to it, so the instance is a real component that StartCoroutine works on. I don't want it to return null, because callers would still break.

The change-daimyo path calls clearBusyoParmForExitKassen. That method builds its NCMBObject from MyGvGPlayer.ObjectId and reads MyGvGPlayer.HPNow. But DeleteRecordForChangeDaimyo is about some gvgPlayer, for example a CPU retainer of a clan that has lost its last province. Its kassenKuniId, inKassen and stagePlaceId stay set, and the local player's row gets cleared instead. I'll give the method an optional GvGPlayer parameter that falls back to MyGvGPlayer when it is null. Existing callers keep their behaviour, and this call site passes gvgPlayer. That beats a second near-duplicate method. The other callers still need a look to confirm none of them meant some other player.

In the CPU-trimming loop, removeCount can be larger than the number of removable CPUs. The defenders can already have more CPUs in the battle than the cap, and the general is excluded from removal. Once listCPU is empty, Random.Range(0, 0) returns 0 and indexing listCPU[0] throws, so the attack never opens. The loop should also stop when the list is empty. Whatever is left over stays above the cap, which is acceptable here.

Error propagation comes next. In the bouryaku coroutine, the non-Tsuihou branch waits for the delete and then calls doCallback(null, ...). That throws away eResult, so it should pass eResult on. In the level-up save, the inner SaveAsync callback only decrements count, so a failed save looks like success; it should record e2 into result. Another polling loop spins `while(isWorking)` and breaks out early when a result appears. It should also stop once isEnd is set, so it cannot keep looping after the work it waits on has finished.

The alliance-break path has two gaps. First, when the lookup finds no haki record, nothing ever calls back, so the caller hangs; that branch needs doCallback(null). Second, deleteDoumeiRecord logs the lookup error without calling back. It also fires one deleteRecordAsync per matching doumei row and never reports completion or errors. I'll use a counter that starts at 1 as a guard, increment it per delete that is issued, and decrement it in each delete callback and once after the loop. Whoever brings it to zero fires the callback with the last recorded error. The guard covers the case with no deletes and avoids firing early while deletes are still being queued.

Tests should cover these. A clan losing its last two provinces should leave its CPU retainer with gvgDaimyoId, kassenKuniId, inKassen and stagePlaceId cleared, while my own daimyo is unchanged. Seeding 12 in-battle defender CPUs should still let the attack reach the BATTLE phase with only the general present. With gaikou deletes refused, the haki vote should log the refusal message once for each refused delete, leave the doumei row in place, and raise no engine errors.